Reading iTunesMetadata.plist out of an .ipa duplicates the archive-XML loading that FileManifest already does: open the zip, cap entry size, load XML with DTDs ignored. The two copies can drift apart. One shared loading path is wanted, with behaviour unchanged for both callers.

Right now the .ipa metadata reader in PackageFileNaming opens the archive with ZipFile.OpenRead and looks up iTunesMetadata.plist. It returns null if that entry is missing or larger than 2097152 bytes. Otherwise it loads the entry through an XmlReader with DtdProcessing.Ignore and no XmlResolver, then takes the root's "dict" element. FileManifest does the same sequence, up to loading the XDocument, for its own entry name inside a loop. Only FileManifest carries the comments explaining the 2 MiB cap and the DTD settings. I want one public static helper in FileManifest that takes a path and an entry name and returns the XDocument, or null when the entry is missing or too large. Both callers then use it.

The helper should not catch exceptions. Each caller keeps its own try/catch: FileManifest does `continue` on a null result, and PackageFileNaming returns null. Once the System.IO.Compression and System.Xml imports are unused here they can go. A test should check that a missing entry and an oversized entry each yield null, and that a valid plist still produces the same bundle id, version and name.